The Common.Data amount-display code no longer compiles against the current Portable libraries. It still imports the `BrameVan.Portable.DataStore` namespace and uses the long unit-of-measure names for thousands and millions. The shared projects are being realigned to the current namespaces and enum names, and this file has to build again as part of that. Amounts must still display the same way, in thousands and millions with the same precision.

This helper formats dealt amounts for display. It keeps constants for the display unit: `DISPLAY_SIZE_UOM` is set to millions and `THOUSAND_DISPLAY_SIZE_UOM` to thousands. It also calls `AmtObj.GetAmount` with the thousand unit to produce `DealtAmountToReturn`. The code names these as `AmountUOMSymbols.MILLION` and `AmountUOMSymbols.THOUSAND`, and it imports `BrameVan.Portable.DataStore`. The other files in this cleanup drop the DataStore imports too. I take that to mean the namespace is no longer needed here and probably no longer exists. The enum now seems to expose the short forms `M` and `K`, so the long names will not resolve.

My fix is to drop the stale using and switch the three references to `AmountUOMSymbols.M` and `AmountUOMSymbols.K`. I considered aliasing the old names or adding shim values to the enum. I decided against both, because the sibling files are migrating to the new names outright. The precision constants (6, 1, 3), the thresholds, and the `AbsoluteAmount < 0` and `< THOUSAND_MAX_AMOUNT_TO_USE_PRECISION` checks all stay as they are.

One thing still needs a look: I have to confirm that `K` and `M` mean thousand and million, with the same scaling factors the old members had, inside `GetAmount`. A test should pin this down. For example, 1,500 shown in thousands should give 1.5, and the million path should divide by 1,000,000. Amounts under 1,000 and negative amounts should keep their existing early-return and precision behaviour.